The WMI lookup helper in OsInfo is cluttered. It spells out the full System.Management namespace on every type, disposes the same collection twice, nulls a local variable for no reason, and routes the BaseBoardId and GetHddSerial results through throwaway variables. I want it tidied so it reads cleanly and disposes each object once, with the identifiers it returns staying exactly the same.

Right now identifier creates a ManagementClass for the given WMI class and gets its instances. It loops over them until result is non-empty, wrapping each read in a try. It then disposes mc, sets mc to null, and calls moc.Dispose() twice. The second dispose and the null assignment do nothing useful, so I'm dropping both and keeping one Dispose per object. I'm not moving to using blocks, because the aim is tidiness and not reworking the disposal flow. The fully qualified System.Management type names can become the short ManagementClass, ManagementObjectCollection and ManagementObject. Before that compiles, I have to check that the file already imports System.Management at the top, and add the using if it doesn't.

BaseBoardId and GetHddSerial each put the cleaned string in a local and then return it. I'll return the expression directly. The cleanup has to stay identical: remove dashes, then spaces, then Trim, so "AB-12 34" still becomes "AB1234". A test should pin that normalization down, and also that an empty WMI result still comes back as an empty string.